The comment above the FUNCTION line in the rebar-layer output says only how the function id is computed. It does not say which function that id refers to, or why every layer of the same steel shares it. Reword it so maintainers understand what the id points to.

When writing a rebar layer, the code emits COMPRESSION, then FUNCTION with the value 10000 * rebarMatId + 1, then DIRECTION from layer.Vector. The existing comment restates that arithmetic: 10000 times the inp id plus 1, the same for every layer using that material. That is obvious from the expression itself. What a reader actually needs is what this id names. As I understand it, it is the steel's stress-strain law, which the steel's 1D material block writes under the same number. I should probably confirm that against wherever that material block is emitted.

I'll keep the formula mentioned in the comment so the correspondence stays explicit, but lead with the meaning. I'll also state that all layers of the same steel refer to one shared function. The change is comment-only and nothing else needs to move. The emitted value stays the same.